When shadow crown commonkey records are synced in batches, the list of ids queued for deletion comes out wrong. Ids that a later batch returns can stay marked for removal, and the same id can appear more than once. Only stored ids that no batch returned should be deleted.

Today, for each batch, the loop over shadowCrownCommonkeys adds every id that is not yet in mbShadowCrownCommonkeyQuality.Updates to Removes. Updates grows with each batch, but Removes is never reset. Suppose an early batch has not yet seen an id and lists it, and a later batch returns that id. The id still stays in Removes. Each pass also re-adds ids that are still missing, so duplicates pile up. The existing comment describes exactly this.

The simplest fix is to clear Removes right before the loop. That way the last batch rebuilds it against the full set of Updates collected across all batches. I could dedupe or check Removes before adding, but that would not drop the stale ids. Clearing on each pass is cheap and fixes both problems. The comment needs rewriting to match. Sibling sync paths (extraidea, super crown idea, crown list, and PC variants) probably share the pattern and need the same reset. A test should run two batches where the second returns an id the first lacked, then assert that Removes excludes that id and contains no duplicates.